In the test house scene, picking a shop cabinet or a piece of equipment from the content picker does nothing usable. The content builder's preview prefab is a bare object, with no sprite and no overlay. The preview should show the item and its placement overlay, so that placing, refusing and removing room contents can be tested through the UI.

The scene setup builds the house hierarchy and then walks PrefabComponents, a list of (owner type, field name, component type) entries. For each entry it reads the prefab GameObject held in that field and adds the component to it. RoomContentsBuilder.previewPrefab has no entry yet, so its preview carries no SpriteRenderer. The builder probably assigns a sprite to the preview when building begins, and that fails or draws nothing. The builder probably also wants an "Overlay" child with its own SpriteRenderer to show whether the spot is valid. I add a tuple to PrefabComponents for the root SpriteRenderer, because that is the pattern the list already uses for other prefab fields. For the child I call the existing Add helper, which takes a name and a component type, instead of inventing a new mechanism. The child is created after the PrefabComponents loop, on the same prefab object. How the builder looks up the child still needs a check, so the name "Overlay" must match it exactly.

The new room content tests pin this down. Picking "Shop Cabinet" must put the builder into IsBuilding. Placing the cabinet at a pointed world position must add one content, charge 200 credits, and mark the cabinet UnderConstruction. Removing it must leave the player 100 credits below the start, so half is refunded. Equipment placed on the shop's floor above ground must be refused, and so must content placed over existing content.